A FullAddress can only be built today by copying another record, so an address read from the PAF address files cannot become one directly, and it exposes no UDPRN. Reading records should yield a FullAddress whose texts resolve from the record's ids, with its UDPRN available.

The only construction path I can work from is the copy constructor. It shares fields such as OrganisationIndex, m_buildingInfo and m_companyInfo, and it also assigns AddressKey and OrganisationKey from the source. I want a constructor that takes an IAddressItem and an incAlias flag. It stores both and leaves every text unresolved until it is first read, so that each getter resolves from m_addressItem. IAddressItem now carries the ids and codes for that. Because the keys come from the item, the copy constructor probably should no longer set AddressKey and OrganisationKey. I still need to check whether those properties keep setters and whether the copied record ends up with the same item. The lite parameter is accepted but not used yet.

I am adding a UDPRN property that delegates to PAF.UDPRN.GetUDPRN(this). It has to be qualified because the property's name shadows the type. I am also adding a small helper that reads POBoxNumberID. Callers that used PafOrganisationKey move to OrganisationKey. A test should build a FullAddress from a stub item and check that PostCode and the organisation keys come from that item. It should also check that a copied record reports the same keys and that UDPRN matches GetUDPRN for the record.